The charting info windows, tooltips and period calculations get the settings and session through a context that lives in another host namespace. We want the charting code to use its own Charting-namespace application context for time-zone conversion. Dates must still show and convert as before.

In this info window, the Date item takes the bar index and checks that it is at least 0 and less than count. If it does, it converts the bar's exact time to local time with the DCache zone through AppHost.AppContext.Instance.GetSettings() and shows the short date. Otherwise it shows "---". The same reach into AppHost.AppContext is repeated across the charting code: other info windows, the edit-bar dialog, the period-bound getters that use ToServerTime, the tooltip date formatting through GetSession(), and the timeline bin alignment. One binding file even uses an oddly named namespace for the same purpose. I'm pointing all of them at Charting.AppContext, so charting no longer depends on the host's context type. I'm keeping the call shapes, GetSettings().ToLocalTime/ToServerTime and GetSession(), unchanged rather than adding a wrapper.

I also need to confirm that Charting.AppContext exposes the same members and is initialized before these windows draw. The "---" fallback for an out-of-range index stays as it is. A test should check that a valid bar index yields the same short date as before, and that an invalid index still shows "---".